When a book or its chapters are taken out of the archive in the book manager, the list and other listeners update before the change is stored. If storing fails, the screen and the database disagree, and the user is never told. The unarchive should be stored first, with a visible message on failure.

In the unarchive handler, each entity gets `Archived = false` and a fresh `UpdateDate`, and is marked `EntityState.Modified`. But `ZalrazoCtx` is not saved before `DataChanged` is raised and the items leave `ArchivedBooks`. So listeners react, and the chapters leave the view, while the change still exists only in the context. If a later save fails or never happens, the view is wrong. The catch block only logs the error, so the user sees nothing.

I'll call `SaveChanges()` right after the modified marks, in both the chapters branch and the single-book branch, before any notification. If the save throws, control jumps to the catch. `DataChanged` is then not raised and the book stays in `ArchivedBooks`. In that catch I'll also show a short message box, and I'll do the same in the older ManageBooks handler and in Options. A test should make the save fail and check three things: no event fires, the list is unchanged, and the message appears. On the success path it should check that the database shows the book as unarchived by the time `DataChanged` fires.